The column browser's partial controller is split across several files, and they disagree. Some files define or call column creation, selection handling, visual-tree lookup and directory listing under different names and signatures. As a result there are competing definitions of the same members, and calls that point at names no longer there. I want one column-building path that all tabs use. It should read directories in a way that honours the "show hidden files" preference and can be cancelled. Rows should be built the same way everywhere, so that column contents and selection behaviour are consistent.

This file builds a column with CreateColumnAsync and wires its selection to NavigateAsync. Right-click hit testing goes through VisualUp. The listing comes from Files.Load(path), and each entry is wrapped with new FileRow(e). Elsewhere in ModernController, other partial files carry their own AddColumn and Thumbnails. They call Select(t, col, true), Ancestor<ListBoxItem>, Files.Read(path, hidden, token) and a Row projection. So the class has several AddColumn bodies built on different assumptions: one uses ModernColumn(panelWidth), one uses ModernColumn(path, entries). The names used here also do not match what the rest of the class expects.

I am keeping the body in this file and removing the duplicate AddColumn and Thumbnails bodies from the other partial files. This version is the one I trust. It cancels through col.Cancel, treats a closed tab as a bail-out, reports read failures in the footer and the status text, and gates thumbnail decoding on size, extension and cancellation. The alternatives are weaker. One creates a fresh CancellationToken that never fires. The other watches for ItemsSource becoming null and does a linear path lookup after every image. So the fix here is mostly renaming: CreateColumnAsync becomes AddColumn, NavigateAsync becomes Select, and VisualUp becomes Ancestor. That way the callers already written against those names resolve to this one implementation. The Ancestor helper kept in another partial file has the same shape as VisualUp, so the right-click handler keeps working.

The real behaviour change is the listing. Files.Load(path) ignores the hidden preference and cannot be interrupted. Files.Read(path, hidden, token) takes both. Passing col.Cancel.Token into the read lets a column that is closed mid-listing stop early. That lands in the existing OperationCanceledException catch, which returns the empty column, and the later IsCancellationRequested/t.Closed check still covers the race after the await. The comment there still names Files.Load, so I should correct its wording. Swapping new FileRow(e) for Row makes rows here get the same shared construction as elsewhere. Row probably also applies cached state, and I need to confirm that it accepts an Entry.

One detail needs care. SelectionChanged used to call NavigateAsync(t, col), which left navigateFolder at its default of false. It now calls Select(t, col, true), which matches how the other SelectionChanged wiring invoked Select. I still need to check what navigateFolder gates inside Select, so that a plain arrow-key selection opens the next column as intended and does not double-navigate. The MouseDoubleClick += OpenSelected line stays as it is. It binds properly because the other file renames its List(object, MouseButtonEventArgs) handler to OpenSelected, which gives an overload with the right delegate shape.

Beyond this file, the tab-creation path gains a shared wiring step, so every tab gets the same default view mode, selection binding and layout hookup. That fits one column builder serving all tabs. The menu-theme verification method also goes away in the other file, and I should make sure nothing still calls VerifyMenuTheme. After the cleanup, any remaining reference to CreateColumnAsync, NavigateAsync, VisualUp or Files.Load will surface as a build error, and I will fix each one.

For testing, the project must build with exactly one AddColumn and one Select. Toggling hidden files should change which entries a freshly opened column shows. Closing a tab or column while a slow directory is being read should leave the column empty and raise no status error. Selecting a folder row with the mouse or keyboard should open the following column once. Right-clicking an unselected row should select it before the menu opens, and image thumbnails should stop once the column is cancelled.